The folder import capture engine cannot be picked as a scanner type today. Its class ID is not in the scanner type table, so a configuration that names it loads no engine. Pages that any engine produces also reach the rest of the application with no item ID and no link to the batch they were scanned into. That makes them hard to track in batch processing. The folder importer should be loadable like the other engines, and every scanned page should carry an ID and its current batch. The WIA scanner type's name changes as well, and this file has to follow that rename.

The static constructor fills scanTypeCLSIDs, mapping each ScannerType to the class ID that ScanEngine uses to create the engine's COM class. The folder import engine is missing from that table, so ScanEngine.CreateEngine probably has nothing to look up for it. I add ScannerType.UniversalCapture with the class ID its registered class carries. LicensedCOMBuilder resolves classes by that GUID among loaded and neighbouring assemblies, so the string has to match the implementing type exactly, or creation throws the REGDB_E_CLASSNOTREG COMException. The WIA entry moves to ScannerType.WindowsImageAcquisition to match the renamed enum member. Other code that still names the old member needs a look, and so do saved configurations that hold the type by name.

CreatePage currently builds a bare Page from the IBPPageEx annotation, image and location files. I fill ID from BatchService.GenerateBatchItemID() and BatchID from BatchService.CurrentBatchID at construction, so every page carries both as soon as it exists. Stamping pages later in ScanningService would leave out pages that never pass through it. Single-page scans go through CreatePage too. If no batch is open, CurrentBatchID is probably empty, and I need to check what it returns then. A test should confirm that the new type resolves to a creatable engine, that each created page gets a distinct ID and the batch that was current at scan time, and that the renamed WIA type still maps to its old class ID.